Flight reporting to the airline's web API is not dependable. If the connection drops mid-flight, status changes, position reports and log lines are lost, and a restart throws away anything not yet sent. One bad write should not block the others, and a rejected final report (for example, an expired login) should stay around for another try. The prefiled report also needs to be correct: the right aircraft, only the fares that have a seat count, and no alternate airport when none is planned. Pilots should be able to fly offline and still have a complete report on the airline site.

Flight data goes to the airline site through AmberApi. For a test to exercise the reporting flow, it has to be able to hand AmberApi its own HttpMessageHandler next to the base address and key, so I need to confirm that constructor exists or add it. A small fake handler in the tests can then record each request as method, path and body, and answer per path. That lets one test switch the "web" between up, down and rejecting without a real server.

The core problem is that in-flight writes (status, position, ACARS log) go out directly, or get lost when the call fails. I want a link object around the API that puts these writes on a queue kept in a file, so a later instance pointed at the same file sees what is still pending. Flush sends the queue in order. When the server is unreachable or answers 503, everything stays queued and Flush reports failure. When a single write is rejected with a client error such as 422, retrying will never help, so that entry is dropped, the reason is kept in LastError starting with "HTTP 422", and the rest still go out. I could also keep retrying everything, but one bad position would then block the flight for good. Dropping only the rejected entry keeps the order and still makes progress.

Prefile is different: it needs the pirep id back, so it is a direct call that returns the id and is not queued. Its body is built from the bid. The aircraft id comes from the SimBrief block of the bid. Only fares that carry a count are sent, so a fare with an id but no count is left out. The alternate airport is omitted when it is empty, since sending an empty airport id is probably what the site rejects. Log lines carry their time in "yyyy-MM-dd HH:mm:ss" form, and that needs pinning down.

Filing the final report also needs care. The body from the Tracker should carry only fields that have a value, skip internal flags like flight-interrupted, and leave out notes when there are none. A 401 while filing must not lose the report. I plan to throw an IOException so the caller keeps it and can try again, and return the pirep state on success. Any status still queued, such as ONB, probably has to be flushed before the file call, so the site sees the flight in the right order. I should check that the file path does this.

Edge cases: the queue file may not exist on first use, and it must be written after every enqueue and after every flush, or a crash between the two loses data. Empty response bodies on 200 must count as success. I also have to decide which statuses count as retryable. 5xx and network errors should stay queued. Other 4xx should drop, except on filing, where 401 must keep the report.

The test should pin down these points. Prefile returns the id, and its body has aircraft_id 7, only the fare with a count, and no alt_airport_id. Three writes queued while the web answers 503 give a failed flush and survive on disk, which a fresh link on the same file confirms. A 422 on position leaves the queue empty with PUT update, POST acars/position, POST acars/logs sent in that order. The log body has the formatted time. FileBody's fields hold only landing-rate and there is no notes key. Filing throws on 401 and then returns 4. The temporary queue file gets deleted afterwards.